Every caller of `SetupTools.RunWindowsTool` (net share, appcmd, the generic wrapper) repeats the same try/catch, and each one trims and formats the tool output itself. When a tool cannot start or fails, the error text should come out the same way everywhere. The behaviour should live in one place so the callers stay short and consistent.

Today `SetupTools.RunWindowsTool` takes a `ref` output string and lets exceptions from `Process.Start` or the stream reads escape. So `RunNetShare`, `RunAppCmd`, the private `RunWindowsTool` overload and `DefaultSiteUseExistingOrAddBindingPort` each pre-initialise `strOutput` and wrap the call in try/catch. The error paths call `strOutput.Trim()` themselves. I plan to move the catch into the static helper and switch it to an `out` parameter. It will return the trimmed output when the tool runs, and "fileName: message" when the tool can't start. In both cases it returns false when it fails.

With that, `RunNetShare` logs the command, returns true on success, and otherwise sets error info from the output and logs the prefix. One difference: a launch exception now reaches `SetErrorInfo` as text instead of through the `SetErrorInfo(iError, ex, strInfo)` overload. That is probably fine, but whatever that overload recorded still needs a look. A test should check that a missing executable gives false plus the message instead of throwing, and that a non-zero exit code reports the trimmed output.